In the deleted-asset cleanup routine, the local flag that holds the result of `CheckIfAssetsDeleted` is named `doCheck`. It actually decides whether cleanup runs, not whether a check runs, so it misleads anyone reading the code or the debug log. The name should match what it means, with behavior unchanged.

Right now the flag defaults to true. When `withCheck` is set, it takes the boolean returned by `inventory.CheckIfAssetsDeleted(dbSession, _lastCheckedVersion, out lastCheckedVersion)`, and it is logged as "Cleanup needed: {0}". It then gates the "Begin cleaning up deleted assets..." block. Any check has already happened by the time the flag is read, so calling it `doCheck` says the opposite of its role. I'm renaming it to `cleanupNeeded`, which matches the existing log text. This is part of a wider tidy-up of vague locals in this namespace, alongside `w`/`x` in `CreateProductType` and `retval` in `OnReinit`.

Only the name changes. The default stays true, so cleanup still runs when `withCheck` is false. The log format string, the `out` parameter and the branch stay as they are. There are three uses to update: the assignment, the log argument, and the `if`. No new test is needed. The existing tests for both `withCheck` paths should keep passing, including the case where cleanup is skipped because the method returns false.